Updating an existing file attachment in FileAttach gives a meaningless result. The UPDATE statement asks for SCOPE_IDENTITY(), which no UPDATE sets. The caller cannot tell whether a row with that Id was actually changed. The update should report how many rows it affected.

The update in CLS_FileAttach builds an UPDATE against [FileAttach] with the Id formatted into the WHERE clause and the other values passed as parameters. It then appends SELECT SCOPE_IDENTITY(). That function only reflects identity values produced by inserts in the current scope. After a plain UPDATE it probably comes back as NULL. So whatever reads the scalar result gets nothing useful, and a zero-row update looks the same as a successful one.

The fix is to return @@ROWCOUNT instead. Right after the UPDATE it holds the number of rows touched, which should be 1 when the Id exists and 0 when it does not. The parameter list and the FileSize handling stay as they are. I still need to check how the caller converts the scalar and whether it treats 0 as a failure. A test should update an existing Id and expect 1, then use a missing Id and expect 0.